The provider and coverage plan configurations each carry their own copy of the converter that stores decimal amounts as exact invariant text. I want one shared definition, so the two entities cannot drift apart. If one copy changed alone, unchanged amounts could start being logged as changed again.

Today ProviderConfiguration builds an inline HasConversion with ToString and decimal.Parse under CultureInfo.InvariantCulture for six amount properties. CoveragePlanConfiguration has its own private static ExactText ValueConverter. It uses that for three coverage limits and for Percentage and CoveragePercentage in the JSON-owned price lists. The logic is the same in both. The reason for it is SQLite's default text form, which adds ".0", so 10 reads back as 10.0. Since the managers' UpdateAsync compares ToString() values, that shows up as a spurious change.

I'll put a single internal static ValueConverter<decimal, string> named ExactDecimalText on MasterdataDbContext. It belongs with the context, not inside either configuration, and the full explanation can go in its doc comment. Both configurations then point at it. The local comments shrink, ExactText goes away, and the unused System.Globalization and ValueConversion usings go with it. Storage format is unchanged, so no migration should be needed. Existing tests that round-trip a whole-number amount like 10 through update without a change log entry should still pass for providers and coverage plans, including the price list percentages.